Chart element formatting read from chart parts does not reach the chart models intact. A style entry loses its line width scale and its extension list. A style entry's shape properties (solid fill, line width, cap, compound kind, pen alignment, line fill, preset dash, 3-D scene and shape) cannot be handed to the chart element's shape model. The line enums and the text paragraph types also differ between the chart and drawing models. Chart styling should survive reading and be usable everywhere without translating between two copies of the same DrawingML lists.

Today the chart element's line model declares its own internal enums: LineCapKind (rnd, sq, flat), CompoundLineKind, PenAlignmentKind and PresetDashKind. The drawing models already have LineCapType, CompoundLineType, PenAlignment and PresetDashType for the same DrawingML lists. The chart part reader fills the drawing's types, so a cap or dash it reads has no direct path into LineModel.Cap or PresetDashModel.Value. TextPropertiesModel has the same split: it holds a list of ParagraphItem, while the reader produces a TextBody with ParagraphModel paragraphs and a list style. The style entry class keeps lnRef (k), fillRef (m), the font, the body properties and the mods string, but it has no field for lineWidthScale or for extLst, so both are dropped on read.

My plan is to get rid of the duplicates rather than translate between them. I will delete the four chart-side enums and make LineCapKind, CompoundLineKind, PenAlignmentKind and PresetDashKind global aliases of the drawing's types. Existing chart code keeps compiling under the names it already uses. A per-value mapping function would do the same job, but it would have to be kept in sync and offers nothing in return. This depends on the drawing enums using the same member names the chart code refers to (rnd, sq, flat, sng, dbl, thickThin, ctr, @in, sysDash and the rest). That probably holds, because both follow the schema, but I still need to check every use. Global aliases also apply across the whole project, so I have to make sure no other type already uses these names.

For text, TextPropertiesModel.Paragraphs becomes List<ParagraphModel>, and TextBody derives from TextPropertiesModel. It drops its own BodyProperties and Paragraphs and keeps ListStyle and its d property. After that, a whole text body can stand wherever chart text properties are expected. Any code that filled Paragraphs with ParagraphItem has to be moved to ParagraphModel.

On the style entry I will add l as a nullable double for lineWidthScale, so that "absent" stays distinct from any real factor. I will also add s for the extension list, with LineWidthScale and ExtensionList properties over both, following the existing pattern of letter fields plus named properties.

The shape properties the reader produces come in as AxisStyle. I will add an implicit conversion to ShapePropertiesModel, so a style entry's spPr can be assigned directly. The conversion returns null for a null style and copies the solid fill, the scene and the 3-D shape. If ln is present, it builds a LineModel from the line's width, cap, compound kind, alignment, solid fill and preset dash. There are three edge cases. The reader leaves the width at 0 when ln has no w, so 0 has to become a null width; otherwise the theme's width would be overridden with a zero-width line. The dash stays null when there is no preset dash. Gradient, pattern and picture fills have no place in this model, so I leave them out, and the entry's fill reference applies as if spPr had no fill. The colour helper copies each colour kind across and takes the HSL slot from afr, falling back to l.

Tests should check several things. A null AxisStyle converts to null. An ln without w gives a null Width, and an explicit width survives unchanged. A solid fill keeps its colour, while a gradient fill leaves Fill null. Cap, compound kind, alignment and dash carry the values that were read. lineWidthScale and extLst are kept on the style entry. A TextBody also has to work as chart text properties, with its paragraphs and list style intact.